Picking up the money-capping coin when the player already holds more than 99999 takes money away. The total drops back to 99999 and the popup label shows a negative gain. Above the cap, the pickup should leave the total unchanged and show $+0.

In the else branch, CoinPickup computes gained as 99999 minus playerstate.jinqian and adds that same expression to the total. Below 99999 this tops the player up to exactly 99999, which is the intent. At exactly 99999 it adds nothing. Above 99999 the difference is negative, so the pickup subtracts money and the label probably shows a negative amount. The cause is that the "remaining room" calculation is never clamped at zero. I could clamp with a max, but a plain conditional keeps it readable. The branch computes gained once, checking whether jinqian is below 99999, and then adds gained rather than repeating the expression, so the label and the total cannot drift apart.

The label still needs to read from gained after this change, and that is worth checking. A test should set jinqian above 99999, for example 100050, and pick up the coin. It should assert that the label reads $+0 and the total stays at 100050. The existing assertion that a pickup below the cap lands exactly on 99999 must keep passing.